When the end screen runs in the headless harness, nobody can check its audio or its ad. The sound cues and the ad request appear to go nowhere. The slide-in and the end of the score count-up should each play their sound, and exactly one ad should show after the count-up.

Right now the harness builds one GameObject that carries only EndScreen, then sends it SetStatics with the score and item count. The screen probably asks for its sounds with a PlaySos message and asks for an ad the same way. With no component there to take those messages, they most likely end up as "has no receiver" lines. I want to supply the receivers rather than hard-wire audio or ads inside EndScreen. So the object also gets an AudioSource, a small SosPlayer that loads sounds/sos<sid> and plays it once through that AudioSource, and an ad component. EndScreen keeps talking by message, and each piece can be swapped out on its own.

I still need to check that the AudioSource and ad stubs log lines shaped like "AudioSource plays sounds/sos2" and "Ad shown". The test runs 1000 points, 12 items and 300 frames. It keeps only the AudioSource, Ad and "has no receiver" lines and asserts the exact sequence: sos2, sos4, then one "Ad shown". That pins the order, shows the ad comes once and not every frame, and shows no message is left unreceived.